Encrypted PDFs that have a non-empty user password cannot be opened even when the right password is supplied, because the key is derived as if no password were given. Revision 3+ documents whose key length is shorter than the full digest also fail to decrypt. Key derivation should follow the PDF standard so that these documents open.

Right now the constructor calls ComputeKey with null in place of the password, so the supplied password never reaches key derivation. Only documents with an empty user password can work. I'll turn the password string into bytes by casting each char to byte. That is enough for Latin-1 passwords, but any character above 0xFF loses its high byte. I'll leave that as is for now. The Select call needs System.Linq, so I should check that the using is there. A null password still passes null through, which keeps the current behaviour.

The second bug is in step 7 for revision 3 and later. The loop rehashes the whole of key2 fifty times, but the standard rehashes only the first n bytes each round. When n equals the digest length, probably 128-bit keys, this makes no difference. For shorter keys, such as 40-bit revision 3, the result is wrong. Using Take(n) on each round fixes this, and the final Array.Copy stays the same. Tests should cover a user-password document at revision 2, at revision 3 with a 40-bit key and at revision 3 with a 128-bit key.